The edit-team window no longer builds against the shared UI layer. The window, screen and alignment identifiers it uses were renamed or consolidated elsewhere. It also still reaches some managers through fully qualified framework paths that the other migrated windows have dropped. The change-troop button is a separate problem: it opens the older troop window ID but passes that window the parameter type of the newer window, so the two do not match. I want this window brought in line with the current naming, so that every dialog, shop, gift and battle transition it triggers resolves to the intended target.

This window opens many other windows and screens. It opens the team-troop pickers, the twice-notarize confirm dialog, the out-of-energy prompt, the mystery shop, the one-step gift and the battle screen. It refers to each one through an enum member, and almost every call ends with AlignType.FullScreen. It also subscribes to "ApplicationCMD_EDITTEAM_CLOSE_UI" through Framework.Manager.NotificationManager. The sibling files moving in step with this one use the new shape: ScreenID.Battle, ScreenID.Home and ScreenID.WorldMap, ApplicationCMD constants, HotWindowType entries, and plain unqualified manager names. So the identifiers this file still uses are probably the ones that no longer exist, or no longer mean the same thing.

The fix is a straight mapping from each stale name to its current one. AlignType.FullScreen becomes AlignType.Screen everywhere. WindowID_ScTwiceNotarize becomes WindowID_TwiceNotarize. WindowID_OutOfPveEnergyScript becomes WindowID_Window_OutOfPveEnergy, and WindowID_ShopScript becomes WindowID_Shop. ScreenID.ScreenID_Battle becomes ScreenID.Battle in HideScreen and in every ShowScreen for main level, titan boss, newbie quest and normal quest. The gift window is now listed under HotWindowType.Window_OneStepNewGift rather than WindowID, so the cast has to use that. The qualified Framework.Manager prefixes on NotificationManager and WindowManager go away, matching how the rest of the file already calls WindowManager.

One change is more than a rename. OnClickTeamTroop builds a Window_ChangeTroopForEditTeam_New.Param but opens WindowID_ChangeTroopForEditTeam. The window that receives it would probably cast the wrong parameter type. I point it at WindowID_ChangeTroopForEditTeam_New so the ID matches the payload. The neighbouring troop calls already build their parameters the same way, and I keep their IDs as they are.

I could add compatibility aliases in the enums instead of touching each call site. That would leave two names for one window, though, and the other windows are already moving to the new names, so I update the call sites directly. WindowID_ScTokTwiceNotarize keeps its name here. I still need to check that it survives in the enum, because the IsActive/HideWindow guard before the new battle request depends on it. The ApplicationCMD string subscriptions stay unchanged, because only the manager's qualification changes and not the event name. Any other files still using the old names will need the same treatment.

The behaviour inside each flow has to stay the same. CloseWindow still hides the confirm dialog before hiding the edit-team window through WindowMemoryManager, and it now targets the renamed dialog ID. The empty-defence-team check still hides any open confirm dialog before showing the warning, so the warning replaces the old dialog instead of stacking on it. With the mapping applied, both the hide and the show refer to the same ID, which keeps that replace-not-stack behaviour. The energy check still skips FromAllianceTitan.

A test should confirm that the file compiles against the current enums. It should then check the flows at runtime. Tapping a troop slot should open the new troop window and read its parameter correctly. Closing with unsaved edits should show the confirm dialog and close only after the save notification. Fighting with an empty team should show the single-button warning. Running short of PVE energy should open the out-of-energy window. Each battle type should reach the battle screen with the right battleType. Each window should also be checked visually, to confirm that the Screen alignment lays it out the same way FullScreen did.